In the test harness, the cross-promotion scene can never reach the studio's servers, so returning players only ever get a "url error". The wanted outcome is that the harness serves those jobs locally, so ad downloads and display, ad taps opening the store page, and analytics uploads can be exercised and checked.

Today the start test asserts that a first run prints no "CrossPromo: url error" and that the second run, as a returning player, does print it. That holds because nothing answers the cross-promotion requests. The test encodes a failure path, not real behaviour. Once the host starts a local server before registering scenes, the returning player's run fetches the ads. The marker that shows the scene ran becomes "CrossPromo saving file". The first run still must not show it, since a new player skips the cross-promotion scene.

The rest of this test keeps the same assertions: toggles off and muted playback. The full-screen ad object probably needs a CanvasGroup so it can render and fade once an ad exists. Separate tests should pin the downloaded file names and the ad sprite on the next run. They should also check that a tap opens the market URL and then goes on to StartScene, and that more than MA_SendEventsThreshold queued events upload with a count of 21.